Sending a contingency by pressing Enter in this window lets any error escape from the key handler. Nothing useful reaches the user and the app may crash. Errors should show up in the window's status and step history, the same way other failures are reported.

Right now the key handler hides the window on Escape. On Return, if btnEnviar_Contingencia is visible and does not have keyboard focus, it calls enviarContingencia() directly with no protection. Any exception thrown while sending goes up through a WPF key event handler, and that probably ends in an unhandled-exception crash or a silent failure. The user is left with no entry in the step log.

I'll wrap only that call in a try/catch. The catch bumps passo, sets strStatus to ex.getExceptionMessage(), and appends a numbered line to strHistory. Then it calls refreshHistoryAndStatus() so the UI shows it. This matches the status/history mechanism the window already uses, so there is no message box and no new reporting path. I still need to check whether the button's click path has its own catch, and whether enviarContingencia handles some errors itself, which would mean a duplicate entry. A test should throw inside the send and assert that passo increments and that history and status contain the message.